The country, department, city, zone and client-subzone catalogs each rely on a private helper module that keeps its own copy of value quoting, query reading, running a change, and inserting a row numbered MAX + 1. The same plumbing is meant to live once, in the shared catalog module. Two copies can drift apart in how SQL errors are reported and how duplicate numbers are refused. The department catalog should use the shared helpers for deleting, inserting and updating. Its results must stay the same: a department with cities is kept, and a duplicate number is not inserted.

Today Departamento imports SentPais.Datos and gets everything from it. Eliminar and Modificar call Ejecutar. That function runs the SQL through BD.ABD.Ejecutar and returns True when at least one row changed. On an SqlException it writes the message and the SQL to the error output and returns False. Insertar calls SentPais.Datos.Insertar by its full name, which builds an INSERT ... SELECT with a MAX + 1 code and skips the row when the number already exists in the company. Q also comes from Datos, and so, probably, does Tabla for the country combo in Pais.

The problem is the duplication. SentCatalogo.Catalogo offers the same helpers, and Datos should keep only N, the T-SQL number formatter that the shared module lacks. Once Q, Tabla, Ejecutar and Insertar leave Datos, this file has to import SentCatalogo.Catalogo. Inside the module, Ejecutar becomes Cambiar and the full call SentPais.Datos.Insertar becomes Alta. I keep the Datos import because the sibling classes still need N, and Datos may hold other members. I would rather import the shared module than write out Catalogo.Q and the other calls in full: the rest of the file already calls the helpers by bare name, so the bodies stay readable and the edit is only the name change. Importing both modules works only because Datos no longer declares Q or Tabla. If any name remained in both, the bare calls would be ambiguous, so the cleanup of Datos and this import have to go together.

I should check that Cambiar and Alta in Catalogo keep the semantics these methods depend on. Cambiar should return True only when a row is touched and turn an SQL error into False. Alta should accept the argument order of table, code column, number column, typed number, extra columns, values, user and company, and refuse an existing number within the company. If either differs, the Boolean that the screens read would change meaning. Country, city, zone and subzone need the same edit, and SubzonaClientes.Modificar and the rest of Pais probably do too. I also need to check that no other file still calls Datos.Insertar or Datos.Ejecutar by qualified name.

A test should pin down the following. Eliminar returns False for a department that still has cities, and True for one that has none. Insertar returns False when NUMDEPARTAMENTO already exists for the company, and otherwise inserts with the next code. Modificar returns False for a CODDEPARTAMENTO belonging to another company. An SQL failure returns False rather than throwing.